In the invoice PDF code, the totals block is built by a local helper named just `cf`. The name says nothing about what it does, so anyone reading the totals section (gross HT, discount, HT, VAT, stamp, TTC) has to scroll up to the helper to understand each call. I want the helper to have a descriptive French name that fits the rest of the service. The rendered PDF must stay exactly the same. This is part of a wider tidy-up of unclear names across the services.

The totals section declares a local function `cf(string label, string val, bool grand = false)`. It appends one label/amount row to `tots`, adding the " DA" suffix. When `grand` is set, it uses `_fontWhiteBold` on the primary colour. Otherwise it uses `_fontNormal` for the label and `_fontNormalBold` for the amount. The callers add the gross and discount rows only when `TotalRemise > 0`, and the stamp row only when `MontantTimbre > 0`. They always add Total HT and Total TVA, and they add TOTAL TTC with `grand: true`. Each call reads as `cf("Total HT", ...)`, and the name gives no hint that it writes a table row. That is the only problem. The logic itself is fine.

I'll rename it to `LigneTotal`. That name describes a totals line and matches the French naming already in this file (`CouleurPrimaire`) and in related code (`CelluleEnTete`, `CelluleDonnees`). I considered turning it into a private method or a shared cell builder. I'm not doing that: the helper uses `tots` and the fonts from the enclosing scope, and it is only needed here, so a local function is still the right form. The parameters stay as they are, including the `grand:` named argument on the TTC call, and the body stays the same.

The function is local, so nothing outside the enclosing method can reference it. Only its declaration and the six calls in this method need the new name. I'll check that no other local in that method is already called `LigneTotal`. No behaviour changes: the conditions, the order and the formatting all stay put. A PDF test with a discount and a stamp should still show the rows in the same order, with a gross of HT plus discount, and a TTC row printed without recomputation.